The signer verification and signing code uses enum types whose names have nothing to do with their meaning. Key usage bits are typed as a colour, validation problems as transfer flags, signing options as auth flags, the signer's role as a read mode, and the RSA padding choice as a comparison result. Anyone reading or calling this code, including the public Sign overload that takes option flags, has to guess what each value means. I want these types to carry names that describe what they hold, with signing and verification results exactly as they are today.

SignerInfo does its work through enums whose names do not match their meaning. VerifyWithOptions reports problems by adding TransferFlags values (BadSignature, WrongContentType, ErrorBuildChain, UnsupportedHashAlgorithm, UnsupportedKeyAlgorithm, WrongUsage) to a ValidationState. CheckPurpose switches on a ReadMode that is really the signer's role: Countersignature, Verifying or Signing. It reads key usage bits through a type called Color. Sign and SignInternal take AuthFlags, which are really signing options such as IgnoreUsage, NoSignedAttributes, NoCapabilities and NoIssuerSerialAttribute. When the signature algorithm is chosen, the padding scheme from SignatureSpec.KeyType arrives as a ComparisonResult whose members are Pkcs, Pss and Normal. None of this is broken, but every reader has to map the names to their meaning, and Sign(AuthFlags) exposes one of these misleading names to callers.

I am doing a straight rename with members kept one for one: ReadMode becomes SignerMode, TransferFlags becomes SignatureValidationStatus, Color becomes KeyUses, AuthFlags becomes SignOptions, and ComparisonResult becomes SignaturePaddingScheme. The padding members also get clearer names: Pkcs becomes Pkcs1, Normal becomes Default, and Pss stays. I considered adding new enums beside the old ones and converting between them. That would leave two vocabularies in the code and extra casts at every boundary, so I am replacing the types outright. The TLS certificate validation code has the same issue with RetryPolicy, which is really a usage-check strictness of None, Loose or Strict. I am renaming that to UsageCheckPolicy in the same pass, because its HasKeyUsage also reads Color and the two sites should agree.

Behaviour has to stay exactly the same. VerifyWithOptions still returns early on a missing digest, a digest mismatch, an empty chain, an unsupported hash, missing signature parameters or a failed VerifyHash. A wrong content type is still only recorded, and checking continues. CheckPurpose still returns true for the countersignature and verifying roles and inspects key usage and enhanced usage only for the signing role. The parameterless Sign and Sign(flags) keep passing the verifying role to SignInternal. I am not changing which role they pass here; if that needs revisiting, it should be a separate, deliberate change. The XML doc seealso on Sign must now refer to Sign(SignOptions), or the cref breaks.

The flags type is where the rename can quietly go wrong. SignatureValidationStatus is a [Flags] enum backed by long with fixed bit values. ValidationState.AddFlag, and anything that reads those bits back or merges them with the chain's ValidationResult, still needs a look. The bit values must stay what consumers expect, and the parameter type there must change along with this file. The same goes for Certificate.GetKeyUsage, which now has to return KeyUses, and for SignatureSpec.KeyType, which has to return SignaturePaddingScheme. Every switch over the padding type must use Pkcs1 and Default. A missed case compiles fine only if the old name still exists, so removing the old types outright lets the compiler find every stale use.

Callers outside this class change too: anything that builds option flags for Sign, countersigning code that passes the countersignature role, and the TLS verifiers that pass the usage-check policy. A search for the old type names across the project should come up empty once I am done.

Tests should pin down the observable behaviour. Each verification failure should still yield its specific status and return early where it did before, and a wrong content type should be recorded alongside later results. Signing with and without the option to skip signed attributes should produce the same attribute sets. RSA with PKCS#1 and with PSS padding should still yield the same algorithm identifiers. A non-RSA key with any padding other than the default should still throw. On the TLS side, the None, Loose and Strict policies should still accept and reject the same certificates.